Several interpreter methods in the XML interpreter use local names that say nothing about what the values are: readOnly1, o1/o2, p1/p2, eD2 and expandDepth1. Readers have to trace each one back to see what it holds, and the numeric suffixes suggest a second copy that does not exist. This makes the code slow to read and easy to misread when maintaining it. Please give these locals descriptive names so that each method reads clearly on its own, and keep the behaviour exactly the same.

Each case is a local whose name hides its role. In the data-model property interpreter, readOnly1 holds the node's "ReadOnly" attribute, defaulting to false. It goes straight into PropertyProvider<object>.DataModelProperty next to noTranslator. In the concatenation interpreter, o1 and o2 are children[0] and children[1], and p1 and p2 are their property forms from GetAsProperty. The code then passes p1 to SetOuterProperty and p2 to SetInnerProperty, so outer and inner are the meanings to use. In the brush interpreter, eD2 is a fresh ExtendedDictionary filled by calling CreateBrush on each entry of eD and then used as the getter function of a SimpleProperty. In SimpleTreeInitiallyExpandedFunctorInterpreter, expandDepth1 is the "Depth" attribute, defaulting to 1, and the functor compares p.First against it.

I plan to rename these locals as follows: propertyReadOnly, outerChild and innerChild, outerProperty and innerProperty, createdBrushes, and expandDepth. I considered shorter names such as readOnly. I chose propertyReadOnly because a plain readOnly could read as a flag on the interpreter itself, or clash with a nearby name. For the concat case I name both the child objects and the properties after outer and inner. That way the index order, children[0] for outer and children[1] for inner, is written in the names and can be checked against the setter calls.

The brush block has a comment saying that later changes to eD do not reach eD2. That comment has to be updated to mention createdBrushes, or it will point at a name that no longer exists. Two spots need care because delegates capture the variables. expandDepth is captured by the anonymous delegate, and renaming a captured local does not change how it is captured. I must still rename every use inside the delegate. The delegate's parameter is called p, so the new name must not shadow or clash with it, and expandDepth does not. No other files refer to these names, because they are locals.

This is a pure rename, so no behaviour should change. The existing tests that cover these interpreters are what should confirm it. They should check that a ConcatProperties node still wires the first child as the outer property and the second child as the inner property. They should check that the initially-expanded functor returns true for depths below the configured Depth and false at that depth. They should also check that the brush property returns brushes built at interpretation time. A clean compile with no unused-variable warnings will catch any use I missed.